Other code that talks to this class cannot reach the per-box device handlers, the spike recorder, or the total assigned channel count, and cannot tell whether the constructor has finished building the channel settings. Callers need read-only access to these so they stop touching internal fields.

This class already exposes several read-only facades over its internals. VirtualChannelInfo and Display both return Config, and GetChannelCount, getChannelCount and nGet_MaxNumOfVirtualDAQsPerArray all forward to GetBoxChannelCount. What is missing is a way to reach DeviceHandlers, EphysData and TotalAssignedChannels from outside. There is also no way to ask whether the constructor has built Config yet. Those are the pieces the callers in the other changed files probably need.

I'll follow the existing one-line pattern and add BoxControllers returning DeviceHandlers, GetRecorder() returning EphysData, and ChannelCount returning TotalAssignedChannels. IsLoading will report Config == null, with a short doc comment explaining the meaning. I prefer that over a separate flag because it cannot drift out of sync with Config. The catch is that it only holds if nothing sets Config back to null later, which still needs a check. BoxControllers hands back the array itself, so callers could change its elements. That matches how the other accessors return references, so I'm not copying it.

A test should check that IsLoading is false once construction is done, and that each accessor returns the same instance or value as its backing member.